In the turnover report (Raporty › Obrót towarami), some footer sums cannot be seen when the window is narrow. The footer is always one header row tall, so when the sums wrap onto more lines, everything past the first line is cut off. That includes the quantity balance. The footer should grow to fit every line the sums wrap to at the current width, and the grid above it should give up that space.

Today, when PrepareFooter returns true, the layout code sets panelFooter.Height to dataGridView.ColumnHeadersHeight. The height is fixed no matter how long labelFooter.Text is. The later calculation of the grid's drawable height also reserves exactly ColumnHeadersHeight for the footer. So when the sums wrap, the lines below the first are clipped. Another problem is the routine that copies the sum values in from the background calculation, where csiMy.Value is set from csiNe.Value. It only calls PrepareFooter, which refreshes the text but never lays anything out again. Sums that arrive late cannot change the footer's size.

I'll set the width first, then measure the text with TextRenderer.MeasureText using WordBreak, limited to panelFooter.ClientSize.Width. I'll add the panel's non-client border, which is Height minus ClientSize.Height, and take the larger of that and the header height, so a short footer never gets thinner than it is now. The height calculation for the grid has to reserve the same Math.Max, otherwise the grid would overlap a taller footer. The sum-update routine should call RepositionControls instead of PrepareFooter. Then the height is recomputed when the threaded sums come in, probably since RepositionControls calls PrepareFooter itself. A test should open the report at a width like 640, wait for "Bilans ilości" to show up, and check that the wrapped text's measured height fits inside the label's height.